The report code still refers to the service, core, DAL and highlights libraries by the old "Galmelio" namespace. Those libraries are now published under the "Inovar" names: InovarServices, InovarMais.Core, InovarDal and InovarDestaques. Because of this mismatch, the report buttons, including the absence-notice button EB028D, do not compile against the current libraries. Every reference needs to point at the Inovar namespaces. Report behaviour and output must not change. This is a naming realignment only.

In EB028D, the code imports GalmelioServices.EnsinoBasico and several GalmelioMais.Core namespaces. It also fully qualifies three types by the old root. The field _tipo is typed as GalmelioMais.Core.Shared.DownloadContentType. ImprimeAll calls GalmelioServices.EnsinoBasico.Impressao.EB028D.GetDados. ImprimeOne takes a GalmelioServices.EnsinoBasico.Impressao.EB028D.Result parameter. The libraries now expose the same types under the Inovar root, so both the imports and the fully qualified names have to change. Fixing only the Imports would leave the explicit qualifications broken.

The fully qualified names are probably written out because EB028D is also the name of this button class. A bare EB028D would resolve to the enclosing class, not the service type. I keep the full qualification and only swap the root to InovarServices, rather than shortening the names to rely on imports. The rename is purely textual. GetDados keeps the same arguments. The grouping by IdMatricula stays, and so does the one-page-per-student printing from the first row of each enrolment. The report construction is untouched.

The same rename has to be applied consistently across the other report buttons and pages, such as EB077, CEF003N and S03. Those also reference InovarDal, InovarDestaques and InovarServices.GLOBAL_. Any stray Galmelio reference left anywhere will break the build, so a project-wide search for the old prefix is worth doing afterwards. There is no behaviour to test beyond a clean compile. A quick run of this report is worth doing to confirm the same output: one page per student, with the same file type and extension.